The global settings and helpers in the LormeTo library now belong to the `Gea` module, not `AmountCalculator`. These include the module flags for lots, bill of materials and packaging, the profile restrictions, the combo-box setup routines and the quantity helpers. The invoice window's menu setup still qualifies these members through `AmountCalculator` and imports that module, so it no longer lines up with the library. The screen needs to refer to the library by its current name. Menu visibility must not change: it should still follow the same module flags and permission checks as before.

The menu-building part of `InvoiceWindow` imports `LormeTo.AmountCalculator` and reads three global flags through that module with full qualification. `GetGBL_LOTTI` decides whether the "Lotti" submenu appears. `GetGBL_DISTINTABASE` gates both the bill-of-materials explode/insert items and the "Inserisci Ciclo Lavorazione" item, and these sit inside the `IsFormPermit(Name)` check. `GetGBL_IMBALLI` decides whether the CONAI summary print item goes into `menuAltreStampe`. Each of these references points at a name the library no longer uses for these members. The same members are now reached through `LormeTo.Gea`.

The fix is a straight rename of the qualifier. The `Imports LormeTo.AmountCalculator` line becomes `Imports LormeTo.Gea`, and each `LormeTo.AmountCalculator.GetGBL_*` call becomes `LormeTo.Gea.GetGBL_*`. I could drop the qualifier and rely on the import alone, since the module is imported. I'm keeping the full `LormeTo.Gea.` prefix for two reasons: it keeps the change small, and it matches how the other partial files of `InvoiceWindow` write it, for example `LormeTo.Gea.GBL_MINCAR_ANAG` and `LormeTo.Gea.Profili_ProgettoDiRiferimento`. A compatibility alias named `AmountCalculator` would be another route, but the rest of the codebase is being moved to `Gea`, so an alias would just leave two names for the same thing.

Behaviour has to stay identical. The two separate `GetGBL_DISTINTABASE` blocks stay separate. The comment notes that the work-cycle item uses the same check, so it is hidden whenever the module is off, even with permission, and that still holds. The CONAI comment ties that item to the packaging module, which also still holds. I'm changing no conditions, only where the flags are read from.

Other files need the same treatment. These include the other `InvoiceWindow` partials, `MAGA02DT_WPF` and `StockMovementsWindow`, which use both the short form `AmountCalculator.X` and the full `LormeTo.AmountCalculator.X`, and become `Gea.X` and `LormeTo.Gea.X`. I still need to search the whole solution for any remaining `AmountCalculator` reference, qualified or unqualified, because a leftover would fail to compile. I also need to confirm that importing `LormeTo.Gea` brings in no member whose name clashes with something already visible through the `ClsB_Base` or `LormeTo.CFG` imports in this file.

The main check is that the project builds with no `AmountCalculator` references left. After that, a test should pin down the visibility rules with each flag toggled. The "Lotti" menu appears only when `GetGBL_LOTTI` is true. The bill-of-materials and work-cycle items appear only when both the permission check passes and `GetGBL_DISTINTABASE` is true. The CONAI print item appears only when `GetGBL_IMBALLI` is true.